The add-on's view code no longer builds against the current version of the shared SBO framework library. Several names it uses have been renamed or moved: namespaces, enum members for document printing, and the choose-from-list value accessors. The forms must compile again and behave exactly as before. After creating documents, the invoice and delivery print windows must still open for the created number ranges. Picking an employee from the choose-from-list must still fill the specific-employee field with the employee's ID and name.

In this form, the employee choose-from-list handler reads empID with a single-argument GetValueAsInteger, stores it in the SpecificEmployee field, and builds the name from firstName and lastName. After documents are created, the form calls DocumentPrinting.OpenSalesAndPurchasingEx with DocumentTypeSalesAndPurchasing.Invoices or .Deliveries, passing the first and last document numbers. The usings bring in SBO.DI.B1BusinessObjects as a namespace and SBO.UI.B1Conditions as one. Against the newer library these references probably fail to compile. B1Conditions appears to be a static class now, not a namespace. The print enum members seem to be named SalesInvoice and SalesDelivery. GetValueAsInteger seems to take an explicit default value.

I want the smallest set of renames that restores the build without changing behaviour. For B1Conditions I switch to a using static, which keeps the existing unqualified condition calls working instead of qualifying each one. The B1BusinessObjects namespace import can go, because Documents is already aliased to the full type name. For the print calls I map each old member to its renamed counterpart, Invoices to SalesInvoice and Deliveries to SalesDelivery. The other arguments stay as they are: -2, the two true flags, the DateTime.MinValue dates, the number range, and "1". For empID I pass 0 as the default. If the value is ever missing, 0 is what lands in SpecificEmployee, and GetData then reads it as an integer. I still need to check that 0 means "no specific employee" there and is not a valid empID.

Other views need the same kind of adjustments, such as EventState members and button IDs written as the literal "1". Each one should be checked against the library rather than guessed. A test should confirm three things: choosing an employee stores the right ID and full name, the invoice print window opens for the created invoice range, and the delivery print window opens for the delivery range.